Every caller of SetProfile has to pass both the run-chart flag and the online-change flag, even though most only draw an ordinary profile chart. That makes the calls long and easy to get wrong. Callers that draw a normal chart should be able to leave both flags out and get false for each.

SetProfile takes a BasicProfile, three Polylines, a height, a set of scale values, and then two trailing booleans, IsRunChart and isOnlineChangeOfProfile. Both booleans are required today. The comment in the body says the lines are cleared and the chart mode and scale width are set before any early return, so IsRunChart matters on every path. I think most callers draw a regular chart without an online profile change, and they probably pass false, false just to satisfy the signature.

Both flags are already the last two parameters, so I can give each a default of false. That is the smallest fix. An overload would add a second entry point to keep in sync, and I'd rather avoid that. Existing callers that pass values explicitly still compile and behave the same. Callers that really draw run charts or apply online changes must keep passing true, so I need to go through the call sites and drop only the redundant false arguments. A test should confirm that calling without the flags gives the same chart mode and lines as passing false, false.